The MESHelper COM class is cluttered with noise that makes it harder to read and review. Many string null checks are written as "(object)x == null" even though a plain comparison means the same thing for strings. The ProgId attribute uses the long "ProgIdAttribute" form, and the Reconnect method wraps its condition in an extra pair of parentheses. I want these spots written in ordinary idiomatic C# so the checks read cleanly. Behaviour, the COM registration name and the GUID must stay exactly as they are today, because production MES stations depend on them.

MESHelper is a COM-visible class. It carries a Guid, ComSourceInterfaces pointing at IMESHelper, ClassInterfaceType.None, and a ProgId of "MELRIMEX.DllService.MESHelper". Its methods call Oracle stored procedures through CallProcedure, pull an output string out of the param array (param[5], param[7], param[8], param[11], param[14], and so on), and return true when that string is "", null, or the literal "null". SetTestDetail and the dictionary-building loop over Params use the same kind of checks on their inputs, and Reconnect reopens a command's connection when its State is ConnectionState.Closed.

The need is purely about readability. Throughout the file, null tests on string variables are written as "(object)oErrMessage == null". Casting to object forces a reference comparison and skips string's overloaded equality operator. For a null check the outcome is identical, because string's == operator itself handles null on either side and returns true only when both are null. So "oErrMessage == null" and "(object)oErrMessage == null" always agree, and the cast just adds noise. The same reasoning covers the "!= null" form in the first status check, Params[i], iSN, and iTestDetail[i, k]. The attribute "ProgIdAttribute" and the shorter "ProgId" resolve to the same type, so the ProgId string the COM registry sees does not change. The doubled parentheses in Reconnect are redundant.

I considered going further and collapsing each "x == "" || x == null" pair into string.IsNullOrEmpty, or pulling the recurring "empty, null or 'null'" check into a helper. That would shrink the code more, but it changes the shape of every condition and mixes a refactor into what should be a mechanical cleanup. In some places, such as the Params loop, the null test comes after the string comparisons, and the first status check is phrased in the negative, so every rewrite would need its own careful look. I keep the existing order and structure of every condition and only drop the cast, so the change is trivially reviewable for equivalence.

On edge cases, I need to make sure every variable I touch is declared as string and not object. If any of them were object, removing the cast would still be fine for the null check, but the neighbouring == "" comparisons would already be reference comparisons, and I must not accidentally change how those behave. The names involved are oErrMessage, oErrorMessage, iSN, Params[i] and iTestDetail[i, k]; they appear to be strings from the out-parameter and string[,] signatures in view, and I should confirm Params is a string array. Short-circuit order is unchanged. In the Params loop, a null Params[i] still goes through the != "" and != "null" comparisons before the null test. Those string comparisons tolerate null, so that is harmless, and Split is only reached after all three pass.

Nothing outside this file needs to change. The Guid, ProgId value and interface layout stay the same, so COM callers and their registration are unaffected. No method signatures move.

A test should confirm that the methods returning the "empty, null or 'null'" result still return true for each of those three values and false for a real message. SetTestDetail should still reject an empty or null iSN with "SN不能为空". A build and regasm check should show that the ProgId registered is still "MELRIMEX.DllService.MESHelper".